The modification classes wrap `applyValue` and `revertValue` in `(object)` casts for null checks, linked-value reference comparisons and `object.Equals` calls. This clutters simple comparisons and makes them harder to read. They should be written plainly while behaving exactly as they do now.

Today the Apply and Revert overrides test `(object)applyValue != null` and `(object)revertValue != null` before calling `SetValue`. The linked-value getters return `hasApplyValue && hasRevertValue && (object)applyValue == (object)revertValue`. One getter compares geometries when both sides are non-null, then falls back to `object.Equals((object)applyValue, (object)revertValue)`.

Dropping the casts from the `object.Equals` calls changes nothing, because the arguments convert to object anyway. For `==` and `!=` it is a no-op only if the value types define no equality operator of their own. The comment about casting to object refers to FontDescriptor specifically, so I need to confirm that FontDescriptor, and every other value type involved, does not overload those operators. Otherwise the linked checks would stop being reference comparisons. That comment, which explains the cast as skipping such an operator, will no longer match the code and still needs a look. The same edit applies to the sibling modification files. A test should confirm that distinct but equal instances are still not treated as linked where reference comparison is intended, and that null values still skip `SetValue`.